The StrawberryShake-generated result factories in the Dorbeza.BraveTo.State namespace build and return their result classes from that State namespace. Public result and result-path types such as UpdateMarketingPreferenceResult should live in the client's root Dorbeza.BraveTo namespace, next to the interfaces they implement. Consumers should then get the data of an operation as root-namespace types, and only the internal entity and info plumbing should stay under State.

Right now UpdateMarketingPreferenceResultFactory implements IOperationResultDataFactory<Dorbeza.BraveTo.State.UpdateMarketingPreferenceResult>. Its Create method returns that State type. When it maps the customer preferences data, it builds a Dorbeza.BraveTo.State.UpdateMarketingPreference_Customer_savePreferences_CustomerPreferences. Its ResultType already reports the root-namespace interface IUpdateMarketingPreferenceResult. So the concrete class sits in a different namespace from the contract it fulfils, and that split is the thing to fix.

The result class and the result-path class are being declared in Dorbeza.BraveTo. The factory therefore has to point at the new location in four places: the generic type argument, the return type of Create, and both construction sites. Adding a using or an alias inside the State namespace would hide the mismatch instead of fixing it. The file is generated code that already spells out its generated types with global:: qualification, so I am changing the qualified names directly. Behaviour stays the same. The nullable IsMarketingOptedIn flag is still passed through unchanged, the snapshot handling stays the same, and the dataInfo type check still looks at the State-namespace info type.

The other operation factories need the same treatment: StoreCountrySupported, DeleteProductReview, ProductReviews, PurchaseLicense, SubmitProductReview, and probably the rest. Any leftover State definitions of these classes must go away, or the names will be duplicated. Callers, DI registration and the result builders that refer to the old State names still need checking. A test should show that Create returns an instance of the root-namespace type implementing IUpdateMarketingPreferenceResult, and that a null IsMarketingOptedIn comes back as null.